Limit setup for lab objects assigns bare integers 0, 1 and 2 to the limit*Type fields. Examples are limitVXType and limitPXType on the tweezers object. Readers have to guess what each number means, and an existing comment elsewhere describes the numbers inconsistently. The settings should read as named limit modes, with every object keeping exactly the same behaviour it has today.

In this tweezers setup, the three velocity types and the X and Y Euler-angle types are set to 1. The Z Euler-angle type is 0, and the three position types are 2. Nothing in the code says what those numbers mean. An existing comment in another script calls 1 a range limit centred on 0 and 2 an upper/lower limit. Whatever the exact wording, the pattern of usage suggests three modes: 0 for no limit, 1 for fixed, and 2 for an interval between the min and max fields. I plan to use the ConstLimit names LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. This only works if those constants hold 0, 1 and 2 and are assignable to the type fields, so I still need to check their definition.

I'm not changing the field types to an enum. That would touch LabObj and every reader of those fields, which goes beyond a readability pass. The same replacement has to happen in every other object script that sets these fields. That includes the angular-velocity types (limitAVXType and the others) wherever they appear, and compact one-line forms. The min/max vectors and the AddTCBoxA call stay as they are. A check only needs to confirm that each object ends up with the same numeric limit types as before.